Our tests only check that a hero dragged from its card lands in a middle cell of the battle board, at column 1, row 2. Nothing covers heroes dropped onto the edge rows of the board. A hero that is two cells high is drawn above the finger, so edge placement is where off-by-one or offset mistakes would show up. We need coverage showing that heroes dragged into the first and last rows of a column stay in those cells. Those heroes must also still take part when the fight starts.

The formation test already drives a full drag gesture by hand. It presses on the SoldierPanel/Warrior0 card at (440, 60) and drags straight up to (440, 160), which picks the hero. It then drags to a point below the target cell's screen position and releases. The distance below the cell is (UserScreenInputYBaseoffset + UserScreenInputYWarrioroffset × height) × Screen.height, because the game draws the dragged hero above the finger, and the taller the hero, the further above. This code only ever targets "GameBoard/1,2" with the first card. The edge rows, where a tall hero's placement could be clamped or rejected, are never exercised.

I want a second test that uses the same gesture for other cards and cells, so I'm pulling it into a private static helper that takes the card index, the cell name and the hero height. The card's x position follows 440 + 100 × card, which matches the existing 440 for card 0. I'm assuming the cards sit 100 pixels apart, and the new test will confirm that. The existing test then calls the helper with card 0, "1,2" and main.GetConf().height. Its behaviour stays the same, and there are no two copies of the gesture to drift apart.

The new test follows the same pattern: PlayTo(1), then Prepare with the same enemy and warrior info, then ClearFormation. It drags card 0 to "1,0" and card 1 to "1,4", both with height 2. I pass 2 as a literal rather than looking up each card's hero config. The comment records that these are two-cells-high heroes, and rows 0 and 4 are the outermost cells such a hero may take in that column. That assumption is worth checking against the grid data before I rely on it.

For the assertion, I collect the logic objects of type 302. I take each one's INFO component as CharacterDataComp and keep only isMyArmy. For each, I map to TopGrid if LeftGrid is 1, otherwise to -1, then sort and compare against {0, 4}. Mapping a wrong column to -1 means a hero placed in the wrong column fails the check instead of being silently dropped. Comparing the whole sorted sequence also catches a missing or extra hero.

Placement alone isn't enough, since edge heroes could be on the board yet excluded from battle. So the test then calls Fight() and asserts that the battle manager's LeftArmy.Heros has exactly two entries. Everything sits in try/finally with Leave(), as in the neighbouring test, so a failure doesn't leave the game in the battle scene for later tests.